Tidy up FileEntry so it reads like ordinary hand-written C#. Right now it is full of needless noise: the nested enum is referred to through its outer class name from inside that same class, a static helper is called with a redundant class prefix, and several string fields fall back to an empty string through verbose "x != null ? x : """ conditionals. This is part of a wider readability pass across the codebase. Parsing of file entries from XML must behave exactly as it does today: same fields, same defaults, same values.

FileEntry.FromXml reads a set of attributes from an XElement, converts them with the StringUtil parsers and the class's own ParseDate, and builds a new FileEntry through an object initializer. Inside the class, the Kind field and the local kind variable are typed as FileEntry.FileEntryKind, and the call is written FileEntry.ParseDate. The qualification does nothing, because inside FileEntry the nested type and the static method already resolve without the prefix. Version, Sha1, BaseSha1 and Source each use a parenthesised ternary to turn null into "". That does the same job as the null-coalescing operator, just with more words.

My plan is to drop the outer-class qualifiers and write those four fallbacks as "value ?? """. I'm not going to touch the rest of the body. It uses the same StringTable lookups, the same ParseBool/ParseLong/ParseInt defaults, the int-to-FileEntryKind cast, and the Destination whitespace check, and none of that is part of this cleanup. I also want to keep the explicit local variables instead of inlining the attribute reads into the initializer. Inlining would shorten the code but change the order the reads happen in and make them harder to scan. The ternary and ?? versions are equivalent for strings: a non-null value passes through unchanged, including an empty one, and null becomes "". So there's no edge case to handle. The other files in this pass are the same kind of thing: redundant object casts in string.Format calls, "== false" comparisons, and temporary variables that only get passed along.

Nothing else needs to change with this. The public field still has the same nested type, so callers see the same type. For a test, I would run FromXml on elements that leave out version, sha1, base sha1 and source attributes and check those fields come back as "", not null. Alongside that, I'd use an element with every attribute present and check every field matches, including Kind and LastModified.